In the data-point link grid, the link column needs a cell that shows the currently chosen name and also keeps the list of entries the user can choose from. Double-clicking the cell should open the data-point selector with those entries. Today there is no text cell that carries such a list, so the selector cannot be offered this way.

The file already holds grid helper types in the ObsaNor namespace. One of them exposes a format list through a read-only property. None of them is a plain text cell that remembers its selectable entries. I want to derive a small class from CGridTextCell. It takes the chosen string and a list of IXRIRIO.MSGrid.CComboBoxItem, stores the string as Value and exposes the list read-only. The double-click handler can then pass the list to the data-point selector. I considered a combo-box cell, but the link is chosen through a separate selector, not an inline drop-down, so a text cell that displays the name fits better. I qualify CComboBoxItem fully because another imported namespace might also define that name.

At the same time I drop the using directives this file no longer needs, such as Northwoods.GoXam, the Gantt libraries and SA_ImageLib. I keep E33_Utils, MSGrid, SL_SvgObjectLib, GProWpfCtrlLib and System.Xml.Linq. The edge case is a null list: the cell stores it as given, so the double-click code still needs checking to make sure it handles null. A test should confirm that Value holds the given string and that ListItem returns the same list instance that was passed in.